The partial class clsRalbetoDbDeltaUpdates does not build cleanly. Its FillSort, FillLike and FillLikeSort methods and its Fill method that takes a delta ID are declared in a way that does not match how their same-named overloads are probably declared elsewhere in the class, and Visual Basic rejects mixing the two styles within one overload set. The wanted outcome is that the class compiles and that every Fill* method keeps working and resolving exactly as today. The same mismatch is being cleared up in other data-access classes, and this one should match them.

Today these four members are plain Friend Shared Subs. FillSort, FillLike and FillLikeSort take a DataSet, a connection, a transaction and a ParamArray of SqlParameter, and the two sort variants also take an ORDER BY string. The Fill variant takes a single integer intDeltaID. Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name uses it. Because this is a Partial class, the other members named Fill, FillSort and so on probably sit in another part and are marked Overloads, most likely a ParamArray Fill beside the intDeltaID one. That would make the bare declarations here a compile error, or at best an inconsistency waiting to become one.

I have two ways to fix it: add Overloads here, or strip it from the other declarations. The other generated classes point both ways. clsRalbetoDbOrderTemplates and clsRalbetoDbUnitOfMeasure gain the keyword on their Fill* subs, while clsRalbetoDbConfig drops it from its GetDataTable* functions. So what matters is consistency within each name's overload set, not one fixed style. For these Fill* subs I follow the OrderTemplates and UnitOfMeasure pattern and add Overloads to all four, because the matching declarations in the other part probably already carry it. Touching only this file also keeps the edit small. Before settling, I still need to check the other part of the class to confirm which style it uses.

Overloads on a Shared member of a NotInheritable class changes nothing at run time. Signatures, bodies and call resolution all stay the same, including how a call with an Integer argument picks the intDeltaID Fill over the ParamArray one. The real test is that the project builds. Beyond that, a test should show that Fill with an integer still loads at most the matching row, and that the ParamArray and sort overloads still return what they did before.